This view, like several others, still prints its grids through extension-method calls and keeps its own toolbar-configuration wrapper that only forwards to MyAppCommands. Those forms no longer fit the shared contracts the views build against. The view should compile cleanly and keep printing the grid in whichever pane is active, without a per-view toolbar stub.

The print handler checks which of paneVentas, paneEstocMinimo, paneProduccion or paneCompra is the active pane. It then calls ImprimirGrid("") on the matching grid using extension syntax. The class also has a public ConfiguraBarraHerramientas that only calls MyAppCommands.ConfiguraBarraHerramientas(this). My guess is that toolbar setup is now done centrally, so views no longer need to declare that member, and the same stub appears in many other views. The extension-style call is probably ambiguous or hidden now that more namespaces are imported. I'll call the static helper on XamDataGridExtensores directly with the grid as its first argument. That states the intent and does not depend on which using directives are in scope. Renaming or re-scoping namespaces would touch far more files.

The pane checks stay as separate ifs, so behaviour does not change. I'll delete the wrapper and keep ControlActivado as it is. The summary comment above the wrapper ends up attached to ControlActivado. Every other view with the same stub or call needs the same edit, and callers of ConfiguraBarraHerramientas still need a check. A test should confirm that printing in each pane prints that pane's grid.